The generated page and user-control builders in the ASP namespace read the object activator straight from System.Web.HttpRuntime.WebObjectActivator. That ties every control builder (hidden fields, labels, text boxes, drop-downs, panels, the bootstrap button user control, and others) to the runtime's own property. We want all builders, in this file and the other generated files, to get the activator from a single project-level source instead. Control creation should behave as it does now: use the activator when one is registered, and construct the control directly when none is. Builds and tests then no longer depend on that runtime property.

Each builder method here, such as __BuildControlSelectedPriority, __BuildControlDescTextBox, __BuildControlPriorityDropdown and __BuildControlToogleItem, follows one pattern. It checks whether System.Web.HttpRuntime.WebObjectActivator is non-null. If it is, the builder calls GetService with the exact control type and casts the result to that type. Otherwise it news up the control. This file does the null test and the GetService call as two separate reads of the property. Other generated files first copy the property into a local (__serviceProvider in one, ctx in another), test the local, and then read the property again for the call.

The problem is that the activator lookup is fixed to the runtime's static property. The project probably needs one reference that it controls, so the activator can be supplied or left null regardless of what HttpRuntime exposes in a given build or test host. The need is not in the creation logic. It is only in where the lookup happens. I plan to point every builder at global::WebObjectActivatorStandIn.WebObjectActivator. I still need to check that type's definition to confirm the member is typed as System.IServiceProvider. Both the null check and the GetService call depend on that, and so does the assignment into the IServiceProvider locals in the other files.

I am keeping the change narrow. I swap the fully qualified reference in place and keep the global:: prefix, because these classes live in namespace ASP and an unqualified name could resolve to something else there. A using alias or a shared helper method would be tidier, but a helper would change the shape of every builder across many generated files. An alias would not fit the files that already write fully qualified names. Leaving the if/else structure, the casts and the DebuggerNonUserCodeAttribute markers as they are keeps each builder easy to compare against its neighbours.

The edge cases stay the same, and I should not claim otherwise. A registered activator that returns null for a type leaves @__ctrl null. As one of the other files' comments says, the next member access then throws NullReferenceException. An activator that returns an object of the wrong type makes the direct cast throw InvalidCastException. Because the property is read once for the check and again for the call, a value that changes between the two reads can still produce a mismatch. Redirecting the reference neither creates that gap nor closes it.

This has to happen everywhere at once. Every builder in this file needs the change, including the user control builder for usercontrols_bootstrapbutton_ascx. So do the builders in the other generated files, both the ones that test the property directly and the ones that cache it in a local first. If any file still references System.Web.HttpRuntime.WebObjectActivator, the pages would consult two different activators, depending on which builder runs. A search across the whole project for that name should come back empty afterwards.

Tests should pin down both branches against the new source. With the activator null, each builder should return a freshly constructed control of its declared type. With a fake IServiceProvider registered, each builder should call GetService exactly with its control type, for example HiddenField, Label, TextBox, DropDownList, Panel or the bootstrap button control, and return that instance unchanged. A further test should register a provider on HttpRuntime's property alone and confirm the builders no longer consult it.